The methods that start per-device work on background threads name their local thread variables `_ipmit`. The name is unclear, and the leading underscore makes it look like a field rather than a local. A reader has to work out that these are just worker threads that get collected and joined. I'd like these locals to have a plain name that says what they are, both where the threads are created and where they are joined, so the methods read clearly. This is a readability cleanup only: how the threads are started, collected and waited on must not change.

There are two places that follow the same pattern. The first loops over `BMCs` and starts a thread per device that calls `dev.Active(true)`. The second loops over devices and requested data types and starts a thread for each matching type. The types are "sensor", "acpipower", "fru", "lan", "version", "fan" and "nodekey", and each thread calls the matching method with `force`. Every new thread is stored in a local called `_ipmit`, started, and added to `threads`. Afterwards a `foreach` over `threads`, whose loop variable is also `_ipmit`, calls `Join(60000)` on each one.

The problem is the name alone. `_ipmit` does not explain itself, and the underscore prefix usually marks a private field. Anyone skimming these methods could go looking for a field that does not exist. Each of these locals is simply a thread, so I'll call it `thread` at every creation site and in both join loops. That keeps the name right next to the `threads` list it feeds.

I considered folding the seven near-identical `if` blocks into a lookup from data-type string to a delegate, with a single create-and-start path. The repetition clearly invites that. But it would change the structure and make the change harder to review, and the request is only about naming. So I'm renaming and leaving the shape alone. The comment above the first join loop describes the existing wait behaviour and stays accurate after the rename, so I leave it untouched. The wait behaviour itself is a separate matter and is not touched here.

On scoping: every `thread` inside an `if` block lives in its own sibling block, so reusing the name there is legal C#. The join loop's variable sits in a separate scope after the outer `foreach` has closed. What I still need to check is that no enclosing local or parameter in these methods is already named `thread`, since C# rejects a nested local that shadows one from an enclosing scope. A field with that name would not clash. The lambdas capture `dev` and `force`, not the thread variable, so the rename does not affect what the closures see.

No other code uses these names, because they are method locals, so nothing else needs updating. There is no new behaviour to test. What needs confirming is that the file still compiles, and that existing tests or a manual run show the same outcome as before: one thread started per device, or per matching data type, and each one joined with the same 60000 ms timeout.